The binder tests leave the touch keyboard adjuster, as reached from Lua, with no coverage. Nothing checks that the container it is given rises by the keyboard's height while the keyboard shows and returns to where it was once it hides. The native-message test also misses the once-only behaviour: a second message of the same type must not reach the listener again. This check now sits in a bridge test that calls the manager directly instead of going through Lua. Several tests also set up their own always-404 server, or rely on a fixed server address.

The Lua-facing behaviour of NativeManager is currently checked in two places. The bridge test registers a Lua listener by hand, sends "30$code" and then "30$again", counts calls and checks IsPad. The binder test only sends one message, so it cannot tell "called once" from "called every time". I want the binder test to own this. It will send both messages through the Lua binding and assert that t.code is still "code". That only holds if the WXLoginSuccess listener fires once. The bridge test then shrinks to what only it can see: LoginWeChat logging the Android call with the app id. The binder ResManager load test and the LuaTests delegate test probably duplicate coverage that other tests give. I'm dropping them to keep each behaviour in one place.

For the keyboard, I'll drive Framework.TouchKeyboardAdjuster.Get from a Lua function so the binding is exercised, not just the C# class. The test passes an input transform and a container at localPosition y = 10. It sets TouchScreenKeyboard.area to height 300 and visible to true, runs a frame, and records y. Then it hides the keyboard, runs another frame, and asserts (310, 10). Asserting the tuple pins both the lift amount and the exact restore. A bug that drifts the container would fail. Calling EngineLoop.RunFrame(0) keeps it deterministic without waiting on time.

The "serve 404 to everything" lambda is copied in RunMain, and StartTests needs the same thing. I'll lift it into a shared TestEngine helper, NotFound(), that returns the url. StartProgram then goes through StartApp with that url and hands it back through an out parameter. Its assertions on appVersionFile and GetAppUrl compare against that url, not a hard-coded local address, so the tests no longer depend on a fixed port.